The goal time-slot helpers for season stats store the ordered list of dictionary keys in a local named `l`. This appears in the scored and conceded label builders and in the per-slot count lookups. The one-letter name is hard to read, and next to `1'` and the numeric indices it is easy to misread as the digit one. I want the local renamed to something descriptive in all four methods so the slot-label and lookup code reads plainly. Behaviour, output strings and the public signatures stay exactly as they are.

Four methods, `GetGoalScoredTimeSlot`, `GetGoalsScoredInSlot`, `GetGoalConcededTimeSlot` and `GetGoalsConcededInSlot`, each copy the keys of `TimeSlotGoalsScored` or `TimeSlotGoalsConceded` into a `List<string>` called `l`. The label methods return "[ 1' ; " plus the first key for slot 1. For slots below 7 they join the key at `slot - 2` and the key at `slot - 1`. Anything else falls through to the localized "SeasonStats.extra_time" text. The count methods index the dictionary with the key at `slot - 1`. The only trouble is readability. In expressions like `l[slot - 1]` beside string literals containing `1'`, the letter and the digit are nearly indistinguishable.

I'm renaming the local to `keys` in all four places. It says what the list holds, and every method builds it the same way. I'm not extracting a shared helper or merging the scored and conceded pairs. That would change the structure, and this task is purely about naming. The locals are method-scoped, so nothing outside these methods depends on the old name and no other file needs touching.

Because this is a rename, every edge case behaves exactly as before. A slot of 0 or less still indexes out of range. Slots 2 through 6 still need enough keys in the dictionary. Slot 7 and above still return the extra-time text from the label methods, while the count methods still index `slot - 1` directly. Existing tests on label strings and counts per slot should pass unchanged. If none exist, a quick check of slot 1, a middle slot and slot 7 for both the scored and conceded variants would pin the output down.